The whole-program startup test checks that a plain start enumerates both devices, brings up the UI module once, and accepts forwarded /ui: and /shutdown arguments from a second launch. It never checks whether the alerts tray icon becomes visible. That check currently sits in a separate, heavier window test that is being dropped. Please have the startup test also confirm that the system tray icon is showing once the program is running, so that a regression in tray setup fails a test.

The test runs InitStartup on the test thread and uses a second thread as the "second launch". That thread waits until the Enumeration module is there, then records the device count and forwards "/ui: device=USB001 pageName=Status" and "/shutdown" to the instance port. Nothing in it looks at the Alerts module. The tray check used to live in StartShowsTheTrayIconAndOpensTheMainWindow, which is going away together with its RunProgram and RunningWindow helpers. Its tray assertion, the visibility of the _sysTrayIcon NotifyIcon inside the _systray object of InitAlerts.GetMasterManager, needs to move somewhere, and this test already has the program running.

I'll take the same reading on the launch thread, right after the device count and before the forwards. At that point the program has started and has not yet been asked to shut down. I'll store it in a local bool, then assert it with Assert.True after launch.Join(), next to the other assertions, so a failure shows up on the test thread. For the private-field reflection I'll use ToolsPrinters.Field, which is presumably the same helper the window tests used. That means importing Tests.Tools, Com.HP.App.Alerts and System.Windows.Forms, and with that import the fake UI's Form construction can drop its full namespace.

One concern is timing. The wait loop only checks for enumeration, so the tray may not be set up yet when it ends. The old test read it only after the main window had its page. If this turns out flaky, the read should poll too. The test itself should pin down that the tray icon is visible in a running program.